Callers of InputController's SetButtonImage and SetPopupButtonImage must always pass both flags, `reduced` and `canUseComposedButton`, even for an ordinary prompt. New tests and other callers only want a normal prompt for a button. The two calls should be usable with just name, parent and button, with sensible behaviour for each.

Right now SetButtonImage and SetPopupButtonImage both take name, parent, button, reduced and canUseComposedButton, all of them required. A caller that only wants the standard prompt, like the new input test that calls SetButtonImage("Prompt", prompt, WorldAction) and then reads the "Name" text, cannot compile without extra boolean arguments. SkillsVFX.InstantiateEffect is getting optional parameters for the same reason, so making these optional fits the pattern. Overloads would also work, but they add more methods to maintain.

The defaults have to match what these prompts usually want. A normal button prompt should be full size and a single key, so SetButtonImage defaults both to false. Popups are probably where composed (modifier) sequences are shown, so SetPopupButtonImage defaults canUseComposedButton to true. Callers that already pass both flags are unaffected, but I should check whether any existing caller depends on the argument order. A test should check that the three-argument call shows the bound key's name, such as "F" after a rebind.